The legacy ledger readers can only hand back the whole history of sales, purchases, collections, payments and tax invoices, and active-code lookups take only a lower cutoff. Importing or exporting one period, such as one year, therefore means reading everything. Callers should be able to ask each source for an optional from/to date range. The existing full-history callers must keep working unchanged.

SetupReconcile pulls every trade and fund row from the source to rebuild partner balances. It calls GetSales or GetPurchases, then GetCollections or GetPayments, depending on isStore. It also pulls every row from GetTaxInvoices and compares count and supply+tax totals against the app. The reconcile only makes sense over the source's entire history. The balance check needs all rows, and the invoice check already narrows the app side to the source's first-to-last invoice date by day. So when the interface methods gain nullable from/to parameters, this caller should pass null for both and mean "no bound".

I am widening the ILegacySource signatures to take from and to as DateTime?. I am not adding overloads, because every implementer has to honour the range and the MDB readers already follow the new shape. Every call site has to change with it. That means MigrationCli's summary, MovePackage's writers, and GetActiveCodes, which now takes cutoff plus null. Other readers still need a look. A test should check that null/null returns the same rows as before. It should also check that a bounded call excludes rows on each side of the range, and whether the bounds are inclusive still needs settling.